The static helper in Program that builds the player-tagged scene objects is just called `player`. That name reads like a player entity rather than a factory, and it is easy to confuse with other player-related names in the project. The helper's name should make clear that it creates a GameObject, with no change in behaviour.

Today `player(name)` calls `body(name, null, "Player", false)`, adds a `PlayerActivities` component and returns the object. `gameplay()` uses it five times to fill `boatdriver`, `ambulancedriver`, `helicopterdriver`, `boat` and `ambulance` on the `GamePlaymanager`. A bare noun like `player` hides that this is a constructor-style helper. It is also a likely clash with other player-related identifiers, probably ones the other changed files touch. I could disambiguate at each call site instead. Renaming the helper to `playerObject` is simpler, matches the intent, and keeps the same short-helper style as `obj` and `body`.

The rename must not change behaviour. Every object keeps the "Player" tag, the inactive flag passed to `body`, and the `PlayerActivities` component, and `boat` and `ambulance` still get `RCC_CarControllerV3` afterwards. All five call sites in `gameplay()` have to switch to the new name. Other uses of `player(` in this file or elsewhere still need a look. A test should check that the scene setup still produces those five objects with the expected tag and components.